The built test scene has no no-parking area. In the real game the depot's driveway in front of the vehicle spawn lots is a no-parking zone, and the "Next day" button greys out while a vehicle stands there. In the scene it never does, so this path is untested. Buying a vehicle while every spawn lot is occupied is also untested. The scene should contain the driveway zone in the no-parking folder, and tests should pin three behaviours: the greyed button and its reason, purchases blocked by full lots, and which bodies each trigger counts.

Today the scene's BuildExtras is static and only creates the components that start disabled: SteamAchievements, HUDFPS and a disabled DataTracker. Nothing is placed in Main's no-parking folder. The game's no-parking check therefore probably always sees an empty set, and the "Next day" button can never be greyed for a parked vehicle. That is a gap in the scene, not in the game logic.

I'll build the driveway in BuildExtras. It is a "Driveway" object under the noParking folder at (900, 0, -8), with a 16×4×8 trigger box on the "Default" layer and a NonParkingArea on it. Since noParking is an instance field, BuildExtras has to stop being static. I considered a separate builder method, but the driveway fits with the other odd one-off objects, and the summary comment can say so. The box has to overlap the vehicles' colliders when a vehicle is moved onto it, so it must be a trigger and not a solid body.

For the tests, each one moves objects by setting transform.position and then calls EngineLoop.Run(2). I want the physics step to fire trigger enter and exit before anything is asserted. The first test moves the Forklifter onto the driveway. It checks that "Next day" is disabled with the tooltip "A vehicle is parked in a no-parking zone.", then moves the forklift home and checks the button is enabled again. A small NextDay helper finds the button through GUIRecorder so the lookup isn't repeated.

The second test fills the spawn lots. The Reacher goes on Lot0 and the SaddleCarrier on Lot1, and then it tries to purchase the Forklifter through the game interface. No modal dialog should appear. That is probably how a blocked purchase shows itself, and I need to confirm it in Main before relying on it. Once the carrier is back home, the purchase should open the dialog, and clicking "Yes" should leave cash at "$485,000". IsVehicleLotFree should then report false, because the new forklift now stands on the freed lot.

The third test pins the difference between the two triggers. A container put on the rack, connected and then moved onto the driveway, must leave the driveway IsEmpty, because the no-parking area counts only vehicle colliders. The same box on Lot0 must make that lot not IsFree, because a spawn lot counts any body. Moving the box 20 units along z must free the lot again, which covers the exit path. The box has to be connected first so that its view target has a real transform and collider to move.